User passwords are kept in the database exactly as typed, including after someone changes their own password. We want the stored value to be a hash rather than the password itself. Signing in with the real password must keep working, and rows saved before this change must still sign in.

This test of the change-password page checks that a wrong old password leaves the stored value at the literal "pw". Test users will now be created with a hashed password, so that check has to compare against the stored `user.Password` instead. I keep that comparison rather than hashing "pw" again in the test. The hash is probably salted, so a fresh hash likely would not match, and the real point is simply that the row is unchanged.

After a successful change, I want to pin down two things. The stored value must not equal "new1", and `SiteClient.SignIn` with "new1" must still reach right.aspx. The page's code-behind probably also has to check the old password through the new helper and hash the new one before saving. That still needs a look. Plain rows from before hashing are covered by the login tests.